When a story ghost is told to disappear and is then called back with Appear (with or without the optional argument) partway through its fade-out, it should end fully opaque and stay talkable. Today a mid-fade recall can leave it half faded or not interactable.

Disappear starts a fade-out on the ghost's body material and, probably at the end, turns off interaction through its action module. If Appear arrives while that fade is still running, the two fades probably overlap, or the finishing fade-out runs after Appear has already set things up. The ghost then ends transparent or no longer accepts CanBeInteractedWith. The fix likely belongs in Ghost: a new Appear should cancel whatever fade is in flight and own the alpha and the interactable state from then on. That is better than patching the final alpha, because the stale fade could still turn interaction off afterwards.

The test makes a ghost with MakeGhost(false), calls Disappear, runs half a second, then calls Appear. After 1.2 seconds it checks that bodyRenderer.sharedMaterial alpha is exactly 1 and that interaction is on. It then repeats the cycle using Appear(true), since both paths need to work.